The life-insurance product class `BT_Produkt` in `SYRIVO.Net.DM.Bipro.Leben` does not compile. Several files each declare it as a complete class with its own serialization attributes. Some of them declare the same members twice. Some reference namespaces, types or members that do not resolve, including the premium type's `ReferenzAufObjektID` and `BT_EnumBeitragsArtBasis`.

The type needs to build again as a single class. It must still serialize as `Produkt` in the BIPRO leben namespace and keep its existing behaviour, in particular the order and filtering of the premiums it collects for calculation targets.

Right now `BT_Produkt` in `Bipro.Leben` is declared as a full, non-partial class in several files. Each declaration carries `[Serializable]`, `[DataContract]` and `[XmlType]` with type name "Produkt". The compiler treats these as duplicate type definitions. On top of that, members collide: `Verlauf` is declared in more than one place and so is `VorgabeBerechnung`, and the `Tarifbezeichnung` backing field shows up both here and in the attributed file. Several `using` directives point at namespaces that probably no longer exist, such as `Bipro.Kommunikation`, `Bipro.Objektinformation` and `Zendelio.IndividuellVorsorgen`.

My plan is to make every declaration `partial`. The serialization attributes stay only on the one file that already uses `Serializable()`, `DataContractAttribute` and `XmlType("Produkt", ...)`, so the XML shape is defined once. I considered merging everything into one file, but the existing split between generated-style properties and hand-written methods is worth keeping. Partial classes resolve the conflict with the least movement.

In this file I drop the duplicated `VorgabeBerechnung` property, since its backing field lives in the attributed file. I also drop `FirmenProdukt` and `BieneMajaDaten`, whose types probably came from the removed namespaces. The `Verlauf` region and the `Tarifbezeichnung` field stay here, and the other file's copies of `BAV`, `Verlauf` and `Tarifbezeichnung` go. I still need to check that `BAV` and `Beitragsdepot` remain declared somewhere if callers use them. One other file needs an alias to `Tarifierung.BT_Produkt` so that its unqualified use does not become ambiguous.

The premium collection method filters premiums against `_vorgabeIDs`. The premium type apparently exposes `ObjektID` instead of `ReferenzAufObjektID`, and the enum is `BT_EnumBeitragBasis` instead of `BT_EnumBeitragsArtBasis`, so I switch to those names. The semantics must not change. On the product itself, only premiums whose `ArtID` is `DynamikProzent_10` are taken. The loop over `Elementarprodukt` then adds every matching premium without an art filter, and the product-level ones come first.

A test should build a product with mixed premiums on the product and its elementary products. It should assert three things: only the dynamics-percentage premiums come from the product itself, all matching elementary ones follow, and non-matching IDs are excluded. A second test should serialize a `BT_Produkt` and check that the root type name is still "Produkt" in the leben namespace.